The claw-machine scene's on-screen controller has buttons for moving the crane and for the skills, but nothing that lets a touch or mouse player drop the claw. Without it, the crane can be steered but not lowered from the UI, so a round can't be finished using the on-screen controls alone. Please add a "Down" button to the controller that drops the claw, using the same behaviour the existing drop input already uses.

The scene setup builds "UI Root" through EngineHost.Build with a path list: the Controller holds the four direction sprites under Control, plus the Skill_Storm, Skill_Move and Skill_Move_hor UIButtons. It then attaches a ControlBtn to Controller/Control and discards the reference. No Down button exists, so there is nothing in the UI to trigger the drop. ControlBtn probably already has a public DownBtn method for lowering the claw, and that needs a quick check that it exists with that exact name, because EventDelegate resolves it by name string and a typo only fails at runtime.

I'll add "Controller/Down:UIButton" to the Build path list next to the skill buttons, keep the ControlBtn returned by AddComponent, and hook the Down button's onClick to an EventDelegate targeting that instance's DownBtn. Wiring it here, right after ControlBtn is created, is simpler than having ControlBtn look up the button itself, and it keeps all the scene wiring in one place. The Down lookup must come after the Build call, which it does. A test should confirm that Controller/Down exists with a UIButton, that its onClick holds exactly one delegate aimed at the ControlBtn on Controller/Control, and that firing it calls DownBtn.